The projects service tests exercise 051's ProjectsService over SOAP and check its PELLELIX events, but they never look at what the service does in Subversion. Projects are added with an empty repository GUID, so nothing shows whether adding a project creates its folder in the repository, whether deleting it removes the folder, or whether sharing and unsharing grant and revoke a user's SVN rights. The tests should run against a real repository served by the VCS management service (084) and assert those effects. This matters because the SVN side is what users actually work with.

Today the Add helper in ProjectsServiceTests builds a PJS_PROJECT with REPOSITORYGUID set to an empty string and REPOSITORYPATH set to the project name. It then calls AddProject, or AddForkProject when a source is given. The lifecycle test checks lookups, name existence, project types, deletion and the Create/Update/Delete event sequence. The sharing test checks HasPermissionOnProject, GetACL and the AccessRightsGranted/AccessRightsRemoved events. All of that is state in the database and on the event channel. None of the checks touch the repository, so a broken SVN integration in 051 would pass unnoticed.

The cause is that the fixture has no repository and no VCS management service for 051 to call. The fixture is changing to host 084 as a Cassini site next to projects and push. It points MONO_REGISTRY_PATH at an empty registry so new repositories take their hooks from 084's SvnInstallationPath, and it deletes the Repository data path before each run. On that basis the fixture can expose a repository GUID and an SVN handle. In this file I use them as fixture.RepositoryGuid and fixture.Svn. The fixture side of those members still needs a look to confirm they are wired as I expect.

I'll keep the test shape and reuse the existing flows rather than writing separate SVN tests. Add passes fixture.RepositoryGuid instead of the empty string. After creating "Alpha", the lifecycle test asserts that fixture.Svn.DirectoryExists("projects", "Alpha") is true. After DeleteProject, it asserts that the directory is gone. In the sharing test on "Gamma", right after the read grant is confirmed through HasPermissionOnProject, I assert that GetUserPermission("projects", "projectsuser", "Gamma") returns SvnLib.AccessType.Read. After DeleteSharing, the same call should return AccessType.None. Putting these checks next to the existing service-level assertions ties each SVN effect to the exact call that should cause it. I'm assuming the repository is named "projects" and the plain user is "projectsuser", which should match what the fixture sets up.

The test file and the fixture both need types from Melnotro.DxpAppServer.SvnLib. In the test file I import it through an alias, SvnLib, instead of a plain using. That keeps names like AccessType from clashing with the Sdk projects namespaces already in use, and it makes clear which enum the assertions compare against.

There are edge cases to watch. Project names are matched case-insensitively by ProjectNameExists ("ALPHA"), but the SVN folder checks use the exact casing "Alpha", which is the REPOSITORYPATH passed in. Forks also go through Add with the real repository GUID now, so AddForkProject will hit SVN too. Any fork test may start failing if forking into the repository is broken, and that is a real signal, not noise. The repository folder is wiped at fixture start, so leftovers from an earlier run cannot make DirectoryExists pass falsely. Tests in the "Projects" collection share one fixture, so each test uses distinct project names to keep SVN state from colliding.

The assertions should pin down four things. Creation makes the folder. Deletion removes it, not just the database row. A read share (access type 1) gives exactly Read in SVN rather than something broader. Removing the share takes the user back to None. The event-sequence assertions stay as they are, so the SVN work must not add or reorder events on the ProjectsChannel.